The helpers in the Models namespace for splitting floats and 64-bit numbers into 16-bit words, changing attribute values on a type's fields and properties, and opening a file's folder can only be called as plain static methods, with the value passed as the first argument. The new oscilloscope, black box and status monitor code reads better calling them on the value itself, for example calling the split helper on the float or calling the attribute setter on the type. I want them callable that way, while every existing call site keeps compiling and behaving exactly as it does now.

Today these helpers are ordinary public static methods. GetFloatLow16Bit and GetFloatHigh16Bit take a float and read a ushort out of the BitConverter bytes, at offset 2 for the high word. A comment notes that 1.0f gives 0x0000 from the low call and 0x3F80 from the high call. GetHigh32Bit1/2 and GetLow32Bit1/2 take a UInt64, work on its binary string form and return a ushort. SetFieldAttribute<T> and SetPropertyAttribute<T> take a Type plus member and private/public names and set a value on an attribute found through reflection. OpenContainingFolder takes a path string. Nothing is wrong with what they compute. The problem is only how they read at the call site: in the new model code the value being processed ends up buried as the first argument.

The least invasive fix is to mark the first parameter of each method with `this`. That turns them into extension methods and keeps every existing call such as GetFloatLow16Bit(f) valid, because a static call to an extension method still compiles. I considered adding a separate extension class that forwards to these methods. That would create two names for one implementation and a chance of ambiguous calls, so I prefer to keep a single definition. Extension methods need the containing class to be static, non-generic and not nested. I still need to confirm this class meets that, and make it static if it does not. Callers also need a using for IXDELIA.PriraDex.Models to see the new call form.

There are some edge cases. With `this Type type`, a caller can invoke SetFieldAttribute on a null reference without an immediate exception, so the existing `type == null` check at the top still matters and should stay. SetPropertyAttribute goes straight to GetPropertyAttribute<T>(type, propertyName). How that handles a null type still needs a look. Making OpenContainingFolder an extension on string means it shows up on every string wherever the namespace is imported. That is a bit noisy but acceptable. I should also check that no other static class in scope already defines extension methods with these names for the same receiver types, because the call would then become ambiguous.

I am deliberately not touching the bodies. The GetHigh32Bit/GetLow32Bit names say 32 but the methods return ushort. Whatever the reason, renaming them is outside this task, and the new callers probably depend on the current results.

Tests should pin down that both call forms give identical results. 1.0f should give 0x0000 from GetFloatLow16Bit and 0x3F80 from GetFloatHigh16Bit whether called statically or as f.GetFloatLow16Bit(). The UInt64 helpers need a few known values checked both ways. A test for SetPropertyAttribute<T> should confirm that the property's attribute value actually changes when called as type.SetPropertyAttribute<T>(...).